In the EditService column factories, each CreateColumns override builds its list of grid columns in a local variable misspelled "reuslt". The same typo appears in this service and in several of its siblings: the point base service, the bolt and gasket ones, the text ones and others. It does no harm at runtime, but it reads as careless, it makes searching for the variable awkward, and it invites copy-paste spread into new services. I want the local named "result" everywhere, with no change to which columns appear, their order, their flags or their widths.

Right now CreateColumns here creates a List<DataGridViewColumn> called reuslt. It adds columns through CreateColumnFromProperty in a fixed order: Name, Dtitle, Purpose, Number, DKey, Pproperty, Punits, Dproperty, Ptype, Description and Ruse. Then it returns that list. The misspelling is purely a local identifier. The column list, the boolean flags and the widths are what matter to the grid, and none of them depend on the variable name. So the problem is only readability and consistency, and it has spread because each service's method was evidently written from the same template.

The fix is a plain rename of the local to result in every occurrence in the method: the declaration, each Add call and the return. I could leave this file alone and fix only the worst offenders, or introduce a shared helper to build the list. But the helper would be a real refactor with behavioural risk, and a partial rename would leave the codebase inconsistent. I'm doing the same mechanical rename in the other EditService overrides that carry the typo, including the point base service whose columns derived services append to. A project-wide search for "reuslt" should come back empty afterwards, and that probably covers files beyond the ones I touch first.

There's one thing to be careful about. Property-name strings like "DKey", "Pproperty" and, in another service, "Frist" look odd, but they must match real properties via reflection, so I'm not correcting them. The flag pattern is unusual here too: Name passes false, and Dtitle, Purpose and Number pass true. That stays exactly as it is. Since the rename is local to each method, nothing outside needs updating. A test, if one is wanted, should assert that CreateColumns still returns the same column count, order and widths for a given dimSubType. Mostly, though, a successful build plus the search for leftover occurrences is the real check.